When the first line of the agent-name response has no "NAME:" marker, the parsing code picks up a wrong piece of the line as the agent's name, or throws if the line is shorter than four characters. In that case both name fields should come out empty.

Today the code keeps the text after `agentName.LastIndexOf("NAME:") + 5`. When the marker is missing, `LastIndexOf` returns -1, so the call becomes `Substring(4)`. On a longer line that returns whatever follows the fourth character. On a line shorter than four characters `Substring` throws `ArgumentOutOfRangeException`. Either way the later split into first and last name works on text that was never a name. The normal path is fine. "NAME:ANNA·LEE" gives "ANNA LEE", and a line with several markers uses the last one. I want to keep that path unchanged.

I'll store the index and check it for a negative value before calling `Substring`. If the marker is missing, `agentName` becomes an empty string. That is cheaper than a try/catch, and it handles the mis-slice on long lines, which would never throw. `"".Trim().Split(' ')` returns one empty element. I still need to check that the code after the split leaves the last name empty when the array has only one element, and does not index past the end.

Tests should cover these cases:
- A line without the marker leaves both names empty.
- A very short line does not throw.
- "NAME:ANNA·LEE" still gives ANNA and LEE.
- A line with two markers uses the text after the last one.